When the current component is 16, raise/lower picks the wrong counterpart pair. It gets 18 and 19 instead of 16 and 17. Component 16 belongs with 3 and 17, so it should resolve to [16, 17] like its partners.

GetCounterpartComponentNumbersForRaiseLower builds a fresh list each call. It returns 16 and 17 only when currentComponentNumber is 3 or 17, and 18 and 19 for everything else. So component 17 finds its own pair, but component 16, the other half of that pair, falls through to the default and gets [18, 19]. That asymmetry is the bug. The doc comment already pairs 7 and 19 as both giving [18, 19], so the intent is that a component in a pair maps to that same pair.

The smallest fix is to add 16 to the existing condition and update the summary so it names components 3, 16 and 17. A lookup table would be tidier, but with only one special group it adds nothing. A test should check that 3, 16 and 17 each return [16, 17], and that 18, 19 and 7 still return [18, 19]. It should also check that each call returns a new list. Callers may treat 16 specially elsewhere, and I still need to check that.